Across the IAlgorithm wrapper and its sibling wrapper classes, nearly every method that forwards to the CyviMexSDKPINVOKE layer stores the native result in a local named ret and then returns it on the next line. The temporary adds nothing but noise. It doubles the length of these methods and makes the wrappers harder to scan and review. I want these pass-through methods to return the native call's result directly. The behaviour visible to callers must not change: same return types, same string marshalling, same null handling and same exceptions.

In IAlgorithm, GetName and GetDescription wrap the native pointer with Marshal.PtrToStringAnsi, assign the string to ret, and return it. GetClass, DestroyParams, DestroyResults, IsUsingSSE and IsUsingCUDA do the same with a uint or bool. The local is never inspected, modified or logged. It is a pure intermediate, so folding each body into a single return statement is a purely mechanical simplification, and the compiler treats both forms the same.

I am deliberately leaving CreateParams and CreateResults alone. They take ref arguments and do more than forward a value, so they don't fit the one-expression pattern. Forcing them into it would mean rethinking their logic rather than tidying it. The existing comment on GetName, which says a zero pointer yields null rather than an empty string, still holds because PtrToStringAnsi is called exactly as before. I keep that comment.

The edge cases to watch are about evaluation order and nullability, and neither changes. In DestroyParams and DestroyResults, paramsArg.GetHandle() and results.GetHandle() are still evaluated before the P/Invoke call. A null argument therefore still throws NullReferenceException at the same point. Return types stay as declared, so there is no implicit conversion to worry about.

The same cleanup applies to the sibling wrappers: IDevice, IImageProcAPI and IImageInfo, plus probably other generated-style wrapper classes in the project. These include the enum cast in GetCharacterSet, the new IAlgorithm and new INode constructions, and the out-parameter forwarding in GetOffset. Each one keeps its expression verbatim and only drops the temporary, and I should check the remaining wrappers for the same pattern so the style is consistent. No new behaviour means no new test logic. Existing tests around these wrappers should still pass unchanged. If anything is pinned down, it should be that GetName returns null for a zero native pointer and that Destroy* still throws for a null argument.